The cheque type enumeration has been consolidated, and this form no longer builds because it still refers to the old payable-specific types. It should work with the consolidated cheque and transfer types, so that bank-account validation and the exchange-rate screen selection keep working.

Right now this form compares `_TipoCheque` against `clsInfoCheque.Tipos.CXPCheque` in two places and against `CXPTransferencia` in one. The first comparison skips the required-bank-account check. The others choose `_Pantallas`: cheque payables get `Pantallas.Cheques`, transfers get `ChequeTransferencia`, and everything else stays on the default before `ValidaTipoCambio` runs. The enum now seems to have only general `Cheque` and `Transferencia` members. The other forms collapse `ChequesColones`, `ChequesDolares`, `TransferenciasCRC` and `TransferenciaMultiple` into them, so these references break.

The simplest fix is to map `CXPCheque` to `Cheque` and `CXPTransferencia` to `Transferencia`. That has a side effect. Since `Cheque` now also covers what used to be plain colón and dollar cheques, those probably skip the bank-account check and use the Cheques exchange-rate screen as well. I need to check whether that is acceptable. The comment above the check still says CXPCheque and should be updated to match. A test should confirm that a `Transferencia` still requires a bank account and selects `ChequeTransferencia`, and that a `Cheque` selects `Pantallas.Cheques`.